Once an entry has been conferred against a purchase order and then posted, or posted and later reversed, its order conference can no longer be opened: the screen refuses with "A entrada já está efetivada." Users need to reopen that conference to review it or undo it.

Today isValidPedidoConferencia rejects an unsaved entry, and it rejects every entry for which isEfetivado() is true. The rule fits an entry that has never been conferred, because conferring should happen before posting. It also blocks an entry that already carries a conference, though, and that conference is what someone would need to open and undo after the entry is posted or reversed. I'm keeping the refusal but narrowing it. It should apply only when the entry is effectivated and MovimentoConferenciaPedido__Ide is empty. A posted entry with no conference is still refused, and a conferred one passes. I'm not loosening isEfetivado() itself, since other callers probably depend on it.

Once an entry can be reversed after conference, the order screen's purchase totals in listByCodigoProduto also need to leave out reversed movements (Desefetivado). They also have to include the whole end day, because an entry posted today has a time on it. The test should run this flow. Order A 10 and B 6, confer and post an entry of A 4, and purchases of A show 4 and the conference still opens. Reverse the entry, and purchases show 0, the conference opens and can be undone, leaving A conferred 0 of 10. It should also check that a posted entry with no conference is refused.